The progress form's bar and comment label get updated from the thread that reads the print job. These updates must land reliably on the thread that owns each control. Otherwise a print job can fail or stall partway instead of showing progress and finishing. This matters most in the automated print-job tests and on Mono.

Today SetMaxVal, SetVal, IncVal and SetComment ask the control whether marshalling is needed (readPgs.InvokeRequired or commentLbl.InvokeRequired). They then marshal through the form with this.Invoke. The check and the target are different objects. When the form's handle state or owning thread differs from the control's, this can go wrong, probably more so on Mono's WinForms. The likely results are a call raised on the wrong thread or an invoke with no usable handle. I'll invoke on the same control I asked: readPgs.Invoke for the bar methods and commentLbl.Invoke for SetComment. That keeps the decision and the marshalling target in agreement. The else branches, which set Maximum, Value and Text directly, stay as they are.

The delegates and their arguments don't change. Any other spot in the form that mixes this.Invoke with a control's InvokeRequired probably deserves a look too. A test should read a real print job from a worker thread while the ProgressForm is shown, as the new print-job reading test does. It should confirm the job completes and the resulting fax has the expected page count, with no cross-thread exception and no hang.